In the export panel, when both date pickers are enabled and set, the date-range check overrides whatever the base form validation decided. A form the base check rejects can therefore be accepted as long as the dates are in order. A valid range should only add to the base verdict, never overrule it.

OnFormAcceptable in ExportPanel starts from base.OnFormAcceptable(). When both m_aFromDateComp and m_aToDateComp are enabled and hold a date greater than DateTime.MinValue, it overwrites fAcceptable with the result of from ≤ to. The comment says the same: the range result replaces the base verdict. So a base failure combined with a correct range (for example, from 1 March to 28 March) returns true, which is wrong. An inverted range already returns false, and when the range isn't checked the base result passes through unchanged.

The fix is to AND the range comparison into the existing fAcceptable rather than assign it. The comment should then say the result is combined with the base verdict. I'm keeping the guard as it is, so a blank or disabled picker still counts as open-ended, and equal dates still pass because the comparison is ≤. A test should cover three cases with both pickers set: base false with a valid range gives false, base true with a valid range gives true, and base true with from after to gives false.